The relief-type handling in frmSellafen does not hold together. Different parts of the form refer to the same four relief kinds (round door, rectangular door, round lid, rectangular lid) by unrelated names. The tab and radio-button code uses one naming, the motion calculations another, and the lid, drag and report code yet others. As a result the form cannot build against a single relief-type definition, and the type chosen in the UI may never match the checks that pick a calculation or report layout. Every part of the form should use one consistent set of relief-type names.

In this file the relief type is set in two places and read in one. The tab-switching code assigns enReliefType.rtRectDoor, rtRoundDoor, rtRoundLid or rtRectLid to Document.Enclosure.Reliefs(0) when the user picks a relief tab. The ValueChanged handler reads the type back to decide which inputs must be non-zero before it calls Druckverlauf. The radio-button handler combines rbDoor/rbLid with rbRound/rbRect and writes the fully qualified dortaRa.enReliefType values. All of these use the rt-prefixed names.

The other partial files of frmSellafen use different names for the same concepts. The pressure-step dispatch compares against FlapB, FlapC, LidD and LidE. The rope/lid integration uses LidRound and LidRectangular. The angular-velocity block uses Round and Drum. The drag and report code uses RectangularLid, RoundLid and Rectangular. One enum cannot have all of these as members that mean the same thing. Either the build breaks, or, if some of them exist as separate values, a door chosen on the tab never equals FlapB, and rungkutKlappe silently never runs. This naming drift is the root cause. It is not a logic error in any single routine.

I am settling on four names: roundDoor, rectDoor, roundLid and rectLid. They say both the shape and the kind (door or lid) directly, which the opaque FlapB/LidD letters and the ambiguous Round/Drum do not. I considered adding aliases to the enum so that every old spelling keeps compiling. That would hide the drift rather than fix it, and the next reader would still have to work out which alias means what. Keeping the rt prefix is possible too, but the other files are being moved to the unprefixed names, so this file has to follow. The mapping is mechanical here: each rt-prefixed member becomes its unprefixed counterpart. The only thing that changes is which identifier the comparisons and assignments use, not what they test.

The less obvious mappings are in the other files. FlapB and FlapC feed rungkutKlappe, so they are the round and rectangular doors. LidD and LidE go to rungkutDeckel, so they are the lids. Round and Drum in the angular-velocity block gate the door-only path, so they become roundDoor and rectDoor. The existing comment above the pressure dispatch still speaks of FlapB, FlapC, LidD and LidE, so it probably needs rewording to the new names. The enum definition in dortaRa itself has to end up with exactly these four members. If relief types are ever stored as numbers in saved documents, the underlying values and their order need a look so that old files still load as the right type.

Some places use the unqualified enReliefType and others use dortaRa.enReliefType. Both resolve to the same enum, so I leave the qualification as it is. The report's Select Case needs a branch for each of the four values after the rename. Otherwise a lid or round door falls through and the wrong template regions remain.

A test should drive each rbDoor/rbLid and rbRound/rbRect combination and confirm three things: that ReliefType ends up as the matching value, that doors reach rungkutKlappe and lids reach rungkutDeckel, and that the lid branch sets Ae1 to zero. It should also check that the ValueChanged guard only calls Druckverlauf once the inputs required for that specific type are non-zero, and that the report keeps the correct region for each type.